When a water meter is installed or removed, the reading that gets recorded is meant to carry the reader code of whoever took it. The install and removal tests never pick a reader code, though. The install test only checks that "120" and "first read" show up somewhere in the summary. That means a reading could be saved with the wrong reader, date or user, or with none, and the tests would still pass. I want both tests to choose a reader code the way a user does and to confirm that the saved reading keeps it, with the install reading's summary row checked exactly.

Today the install test calls the `Install` helper with the asset id, the address and the reading inputs. The removal test presses btnSave with the removal date, reading and notes typed in. Neither goes near the reader code button. After install, the test checks loosely that "120" and "first read" appear in the summary viewer's text. Those loose checks cannot tell one field from another, so a wrong date, user or reader would not be caught.

I will add a small helper, `PickReaderCode`, that does what a user does. It creates a fresh reader code with `MeterSetupTests.NewCode("R")` and saves it through `DefineCode` on WaterMeterReaderCodeApplet. It then presses the view's reader code button with the pending inputs, searches for the code with btnFind and ebFind, and picks it in gdCodes. The inputs go along with the button press so that the applet's other fields are filled before the picker opens. `DefineCode` is private in the setup tests, so it has to become internal. Because every test defines its own code, no two tests share reader data.

Install can no longer use the `Install` helper, because the code has to be picked before saving. I will open InstallWaterMeterApplet directly, pass the id, date, address, reading and notes through `PickReaderCode`, and check that ebReaderCode holds the chosen code before pressing btnSave. The removal test gets the same treatment: it picks the code with the removal inputs and then saves. Both buttons are called btnReaderCode, which I should confirm on the removal applet. The `Install` helper probably has other callers, so it stays.

For the check, I will replace the two loose Contains with the full summary row "04/01/2026 root 120 0 0 False first read". That pins down the date format, the user, the reading and the notes. The summary does not show the reader code, so a second helper, `ReaderCode`, opens WaterMeterInfoViewerApplet and switches TPViewer to tabReadings. It selects the row in gridReading using the key from `RowKey` and reads EBReaderCode. Install then asserts that this matches the picked code. If the meter ever had more than one reading, the selected row would have to be the latest one; after install there is only one, so that is safe for now. The removal test still checks "The asset was removed." and clears the location. Whether it should also assert the reader code on the removal reading is worth a look later.